During the result screen's affinity animation, when the gauge fills and the character levels up, the level label still shows the old level number. It should switch to the new level at the moment of the level-up, so players see the level they just reached.

In the level-up branch of the affinity animation, `_levelText.text` is set from `_currentLevel` before `_currentLevel++` runs. The label therefore always lags one level behind. The existing comment even states that it still shows the old level. Right after that, the slider is reset to 0 and its `maxValue` is recomputed from `_levelConfig.GetRequiredMidLevelPointsForLevel(_currentLevel)` times `MaxMidLevel - 1`, which already uses the incremented level. So the gauge and the label disagree.

The smallest fix is to assign the label after the increment, so it reads from the same value the new gauge segment uses. I'll also drop the now-wrong part of the comment. The Debug.Log before the increment prints old→new and can stay as it is. When the animation crosses several levels in one run, each pass through this branch should now show the level just reached. A test should pin that after one level-up the label equals the incremented level. Where the label is set outside the animation is probably worth a quick look too.